In the challenge responses list, a responder who ties the challenger's score gets the loss icon. A tie is meant to count as the responder's win, and the rewards dialog already counts only strictly beaten responders toward the egg. So the per-response icon disagrees with the reward tally. Ties should show the win icon, and an end-to-end test should cover a tie next to a beaten responder.

In CompetitiveResponseSummaryView, isChallengerLoser is computed as response.Score > ourScore. That means a responder with exactly the challenger's score falls into the lossSprite branch, and the comment says so on purpose. The wanted rule is that a tie belongs to the responder. The fix is to compare with >= and reword the comment to match. I'm keeping the fix in this one comparison and not flipping the sprite assignment or adding a separate tie sprite. The icon stays responder-centric, and only the boundary case is wrong. I'd still check that the reward counting really treats ties the same way rather than assuming it.

The existing end-to-end test posts five responses with scores 1 through 5 and checks the "You've beaten 5 players" Diamond Egg message. I'll add a sixth responder at score 100, which the test treats as equal to the challenger's score. The message should still read five beaten, which pins down that a tie doesn't count as a beat. After opening the responses menu, I'll read the sprite name on victoryIcon for rows 5 and 6. The beaten row should be lossSprite and the tied row winSprite. That puts both sides of the boundary in one assertion. It probably relies on rows being listed in posting order, which needs confirming.